The menu's Logout item does nothing: the user stays signed in, and the next start comes back as the same user. Logout should end the session, make sure the next start no longer signs in with it, and return to the sign-in screen so someone else can sign in.

Today MenuViewModel has an empty Logout, and the class has no constructor and no dependencies. The startup now signs in again from the saved session, and it only shows the sign-in when that session is empty or refused. So clearing the user in memory is not enough. Logout has to call SignOut on the users manager, set Settings.Default.Session to null and save, or the next start resumes the old session. I keep UserName in the settings so the sign-in form stays prefilled. Then I publish a MainNavigateMessage with a new SignInView, the same way the startup does it.

MenuViewModel is registered as a singleton and is built after dravivioUsersManager is placed in the container. That means constructor injection of IEventAggregator and the users manager works, and I prefer it to the IoC.Get calls SignInViewModel uses. A test should check that after Logout the saved session is null, the manager is signed out, and one navigation to the sign-in is published.